In the special-place payout code, the local variable that holds the slice index computed from the angle is named `score`. It is used to index into `scores`, which makes the payout line confusing to read. Rename it so it clearly reads as a slice index, with no change in behavior.

The present code takes the absolute value of `target`, reduces it modulo 360, and divides by the slice width `360 / scores.Length` to get an integer index. That index is stored in a local called `score`. The comment just above it already calls this a slice index. The next line then reads `scores[score]` and multiplies it by the craft-level factor. Having "score" mean both the index and the value pulled out of `scores` is misleading, especially since the payout comment talks about "score 50" as the value.

I'm renaming the local to `slice` and updating its single use in the `num` calculation. The arithmetic, the integer division, the indexing and the payout formula all stay exactly as they are, so no behavior changes. The variable is local, so nothing else in the project needs to change. No new test is needed beyond confirming the file still compiles and the payout is the same for a given angle.